Some commands that set the virtual coordinates from a scan program do nothing. The empty-argument tower selection from the map, the "sensePulsations" form through the Monoscan and the "isMovedBack to TRUE" form through the Ultrascan never run, even when the right program is installed. They should fire when the command has the usual two parts, the same as the neighbouring forms, so players can use them.

In this branch each form of the command is matched on cutValeur1 together with cmdValues.Length, and for some forms also on whether a scan program is installed. The other branches, such as the Superscan one, are probably written for a two-part command. Three checks expect something else. The empty-cutValeur1 map tower selection wants a length of 8. The "sensePulsations" Monoscan branch wants 0, and the "isMovedBack to TRUE" Ultrascan branch wants 7. These counts don't fit the command shape, and a length of 0 can't happen when a second part exists at all. So those branches are skipped and the input falls through to whatever follows.

I'll set all three checks to a length of 2, in line with the siblings, and leave the cutValeur1 strings and the installed checks as they are. I also need to look at how cmdValues is built. I want to confirm that two really is its length for these inputs and that a longer command shouldn't also match. A test should send each form with two parts and check that it reaches SetVirtCRD_fromScanProgram with "tour" or "blank". It should also check that a missing Monoscan or Ultrascan still blocks the branch, and that an empty value with no map tower shows the message.